The data-access helper's error argument on Select, Update and Delete now has to be passed by reference, not as an output argument. The controllers still call it the old way, so they need to match before the project will build and database errors can flow back to callers.

Every controller calls bd.Select, bd.Update or bd.Delete with the error variable passed as out. In this controller both query actions do it, for "consulta" and "consultas". The shared data-access class now expects that argument by reference. A call written with out no longer matches that signature, so each call site has to switch to ref.

A ref argument has to be definitely assigned before the call, which out never required. I still need to check how error is declared in each controller. If it is a field it already counts as assigned. If it is a local without an initializer, it needs one. The change is mechanical and repeats across the EDI and SPO controllers, including the Update and Delete paths that read output parameters afterward. I'd rather convert every caller than add an overload, so only one calling convention remains. The real check is that the solution compiles and that the consulta queries still return the same DataTable.